Many classes in the data-access layer, INAQvTextNodeType among them, offer no uniform public way to make sure their static initializer has run before their static state is used. I want every affected class to expose a consistent, callable initialization trigger so static fields are set up reliably.

INAQvTextNodeType already has an ensureClassInitialized method, but most of the other classes do not. Examples are INARuntimeException, INAQvSorting, RelRsDataCellDouble and ResourceConnection. So callers cannot trigger static setup the same way everywhere. Some of these classes keep static state that must be filled before use, such as PRESENTATIONS_TEXT and MIXED_CURRENCY. I'll give each class its own public static method with an empty body and a short, class-specific name. Calling it is a static member access, so the runtime runs the type initializer first. I mark it NoInlining so the JIT cannot drop the call, and SpecialName to keep it out of ordinary member lists. I'm not reusing ensureClassInitialized because most classes lack it. A separately named hook per class also avoids touching that method's existing behaviour.

One caveat still needs a look. If a type is marked beforefieldinit, a static method call may not force its initializer. The hook has to go into every affected class, including the abstract and internal ones. A test should call the method on a class with static fields and check that the fields are non-null afterwards. It should also check that calling it again does not run the initializer a second time.